The generated scene has no character screens, so the model-select and character-customisation screen scripts cannot be tried at all. Build both. The first is a grid for picking between two models, Pilot and Robot. The second has three colour slots (body, trim, visor), four swatches (red, green, cyan, yellow) that tint the chosen slot, a slider that turns the shown model through a full circle, and a backdrop behind it. A button on each screen opens the other. No menu leads to them, so the start program's `show` command must open either screen by name.

Today the scene builder sets up the replays list, the dialog screen, the global screen and the lobby from a few helpers: `Screen<T>`, `Button`, `Label`, `Child`, `Slider` and `EngineHost.BuildPrefab`. Nothing creates a `CharacterModelSelectScreen` or a `CharacterCustomizationScreen`. Their fields are therefore never filled: `modelListView`, `characterModels`, `colourSwatches`, `colourListItems`, `selectedColourListItems`, `colourSwatchGrid`, `selectedColourGrid`, `selectedModelBackDrop` and `selectedModelRotSlider`. I'll add one builder method and call it next to `DialogScreen`, so both screens sit under the same root and start hidden.

Both screens need grids whose cells are buttons with a label and a billboard. The customisation screen probably tints a cell's `buttonBillboard` to show a slot's colour. So I'll write a small `Grid` helper. It places a `GridView` under the screen and builds a cell prefab with `Label`. It parents a quad a little behind the label and uses that quad as the button's billboard. It also sizes the `BoxCollider` that `Label` probably adds, so that cells can be clicked without overlapping. The models are capsule primitives named Pilot and Robot. When instantiated they will be called "Robot(Clone)", and the test can look for that name. I set `numItemsTotal` to three for the slots and zero for models and swatches, because the owning screens probably set those counts themselves. That needs a look. The screens probably switch on the button names "colorScreen" and "modelSelect", so those names must match whatever the screen scripts expect.

No menu button opens these screens. I could add one to an existing menu, but that would change menus that other tests walk through. A start-program command is less intrusive. `show` finds a `GUIScreen` by name under `GUIController.me`, including inactive ones, switches to it, and waits two frames. It reports an unknown name instead of throwing. This works the way marking a start screen in an editor would.

There is one trap. The screens are built inactive, and a `GridView` reset while hidden asks its owner for cell parts that cannot be found yet. So `GridView` has to postpone the build until the first frame the grid is active. It will record `buildWhenShown` and retry from `Update`. Without that change the grids would come up empty or half-filled.

The test should open the model screen with `show`, click model 1 and then the colour button. It should check that the selected model is Robot and that the customisation screen is current. Next it should pick slot 1 and swatch 2, then check that `selectedColours[1]` is cyan and that the slot's billboard is tinted cyan. After that it should set the slider to 90 and check the clone's yaw after a frame. Finally it should click back and confirm the model screen is current again.